The payment proxy is what PayDesk uses to look up promo code discounts, take a credit card payment and register software. It has to build cleanly against the data layer it uses, because the new MDI PayDesk window is to ask it for discounts and for pay-and-register. Two kinds of code are affected: the promo code and software registration stored-procedure declarations, and the reads of output values after execution. I want the proxy to compile with its behaviour unchanged: the same procedures, parameters, return codes and failure values as now.

GetDiscount and Register each declare their stored-procedure object with `As New StoredProcedure(...)`. That gives the variable the concrete type. They then add input and output parameters and hand the object to `mobjSprocProxy.Execute` along with `PayWWDKey`. After execution the proxy reads outputs by name through `mobjSprocOuts`: "@pUnitDiscount" in GetDiscount, "@pConfirmationKey" in the payment check, and "@pPKey" in GetPKey. All three use the short form, `mobjSprocOuts("@name")`, which relies on the collection having a default member that VB can bind.

Those two habits are probably what would stop it building cleanly. The executor and parameter API most likely work in terms of `SQLServerStoredProcedure`, not the concrete `StoredProcedure` class. The outputs collection most likely has an `Item` indexer that VB will not treat as default for the shorthand call. I need to confirm both against the data library before I edit.

I will type the variables as `SQLServerStoredProcedure` and still construct them with `New StoredProcedure(...)`, so the object created is the same as before. Each output read will call `.Item(...)` explicitly. The other option is to add a default property to the collection or change types in the shared data library. That touches every caller of the library for the sake of one class, and the explicit `.Item` call reads the same and costs nothing.

Nothing around these calls changes. GetDiscount still returns `CInt` of the output when `mintSprocRtn = 1`, and otherwise reports `Out.DiscountFailed` and returns -1. The payment check still trims the confirmation key and compares it with `ConfirmKey`. GetPKey still guards against a `Nothing` output and an empty string. Any other stored-procedure declarations in this file, such as the one in the payment function, still need a look for the same typing. A test should check that GetDiscount returns the output value on a return code of 1 and -1 otherwise. It should also check that GetPKey yields the key when the output is set and handles a missing output without throwing.